The logic editor's drop, paste and drawing code is full of casts that do nothing: objects are cast to IDrawCommon, IScaling, IDrawable, IFunctionBlock, IEditorPageParameter or IList<object> when their declared type already gives that interface. The casts make simple property assignments hard to read and hide which conversions actually matter. Please remove the redundant casts across the editor area, keeping every behaviour the same: how blocks, groups, rough papers and lines are dropped, pasted, positioned, scaled and drawn, and how the POB limit check behaves.

In the drop handler, the function block `fb` is cast to IDrawCommon to set GridProvider and PageNumber, cast again to get a `drawCommon` local, and cast to IScaling to call SetScaleFactor. The paste path does the same to `newFb` and `roughPaper` with `as IDrawCommon`. Yet the next line already calls `newFb.SetScaleFactor` and `roughPaper.SetScaleFactor` with no cast. That tells me the declared interfaces, IFunctionBlock and IRoughPaper, probably inherit the drawing and scaling interfaces already. If they do, the casts are just noise, and the plain member access compiles to the same calls.

My approach is to delete only the casts where the static type already converts implicitly to the target. I keep the ones that do real work. `(obj as IDrawCommon).Position` stays, because `obj` is typed as object. The `((ICloneable)obj as IItemCloneable).Clone()` chain stays for the same reason. `FunctionBlockFactory.CopyFunctionBlock` returns an IFunctionBlock, so nothing changes there. I don't want to add pattern-matching variables or reshape the loops. The aim is a pure readability pass that is easy to review, not a refactor. The same cleanup applies in the other editor files: page lookups on IEditorAreaView, function block group cloning, and the drawing loops over the configured lists.

The `foreach` loops over `CustomFunctionBlockItems` cast it to IList<object> first. The loop variable is object and only uses enumeration. So if the property's type is already IList<object> or another enumerable, the cast adds nothing. If it were some other runtime type, the explicit cast could throw where plain enumeration would not. Dropping it can only make the loop less fragile. I still need to check the property's declared type so the loop keeps compiling and iterates the same items.

The POB limit check is the one that needs care. Its comment says the long cast keeps the sum from overflowing int before the comparison with MaxPobNumber. The cast is redundant only if UsedNativeFunctionBlocksInGroup or NativeFunctionBlockCount is already declared long. If both are int, removing the cast turns a widened addition into an int addition and changes behaviour near the limit. Before touching that line I have to confirm the types. If one operand is long, the cast can go, and the comment should probably be reworded so it doesn't point at a cast that no longer exists. If neither is long, the cast has to stay.

For `groupInOut`, which is created with `new ConfiguredFunctionBlockGroupInOut(...)`, the `as IDrawCommon` test followed by a null check becomes a plain assignment. The null check then only guards a freshly constructed object, which can't be null. Keeping the check is harmless and keeps the edit minimal. In the drawing loops in the other file, `as IDrawCommon` and `as IDrawable` on list elements become implicit conversions. That only holds if the list element types implement those interfaces, so the compiler is my check there. Anywhere a removed `as` used to yield null for a non-implementing element, the code would no longer compile. So it can't silently change a null result.

Tests should lock down the behaviour, not the syntax. Dropping a function block or a grouped in/out should still set its grid provider, page number, zoom-based scale factor and drop position. Pasting a custom block should still copy blocks under new numbers with the original positions, clone rough papers, and rebuild connection lines. The POB limit message should appear exactly when used plus existing native blocks exceed MaxPobNumber, including sums near the int boundary if the types allow them. Page lookup by workspace should still return -1 when no page matches.